The layout setup code that builds the panel's fonts wraps every character-set argument in a redundant `((byte)(0))` cast. It appears on the panel, labels, description labels and combo boxes. This clutters dozens of otherwise simple lines and makes the font settings harder to scan and compare. I want those font constructions to read plainly, with the cast noise gone. Every control must keep exactly the same font family, size, style, unit and character set. Nothing visible in the UI should change, since this is readability cleanup only.

The initialization code assigns a new Font to many controls: pnlSfonfo, lblRealtime, the lblTwa and lblDesc labels, label7 and label17 through label19, the cmbRangeType and cmbTwaMode combo boxes, lbl1 through lbl6, and the value labels such as lblVal1_4, lblScala, lblMax and lblMin. Each call uses the five-argument constructor that takes a family name, a float size, a FontStyle, GraphicsUnit.Point and a byte for the GDI character set. That last argument is always `((byte)(0))`. The double parentheses and the explicit cast add nothing, and across this many lines they make a quick visual comparison of family, size and style harder than it needs to be.

The cast is redundant because of how C# treats constants. An integer literal 0 is a constant expression whose value fits in byte, so it converts to byte implicitly. Passing a bare 0 selects the same overload, Font(string, float, FontStyle, GraphicsUnit, byte). No other five-argument overload takes a string first. The FontFamily-based one needs a FontFamily as its first argument, so overload resolution is not ambiguous. The compiled call gets the same value, and the resulting fonts have GdiCharSet 0 exactly as before.

The code suggests a tempting alternative: drop the fifth argument entirely and use the four-argument constructor. I am deliberately not doing that. As far as I remember, the shorter overload does not pass 0 for the character set. It probably uses the default charset value, which is 1, and that would quietly change the GdiCharSet of every one of these fonts. That difference could matter for how GDI picks glyphs, especially for the Arial Narrow labels. Keeping the argument and writing it as a plain 0 is the only form that is guaranteed to be behavior-neutral. I also keep every other part of each call as it is: the family names "Arial" and "Arial Narrow", the sizes 6.75F, 8.25F, 9F, 9.75F and 11.25F, and the Regular and Bold styles.

Edge cases are few. Every occurrence here uses the value 0, so range is not a concern. A nonzero constant would also convert implicitly as long as it stays within 0 to 255. I should apply the change uniformly across the file so no leftover `((byte)(0))` remains to invite the question of why some calls differ. If this method is regenerated by a forms designer, the casts will probably come back. That is harmless, but it is worth knowing before anyone treats the plain form as something to enforce.

Nothing else needs to change. Locations, margins, colors, names and combo box items are untouched, and no other code depends on how the argument is spelled. The file still imports the System.Drawing types it already uses through the unqualified Font, FontStyle and GraphicsUnit names.

For verification, the project must still compile without ambiguity errors on any of these constructor calls. A check that builds the panel and inspects each control's Font should pin down the outcome. It should confirm that Name, SizeInPoints, Style, Unit and GdiCharSet match their previous values, with GdiCharSet specifically still 0. That last property is the one a careless simplification to the four-argument overload would break, so it is the most useful assertion to keep.